Ordering the "Inventory" and "Orders" families together goes wrong when ITEM and ITEMTYPE reference each other. A table outside that cycle, such as ORDERITEM, which references ITEM, can be reported as circular and left unordered. Only one table from the cycle should be set aside, and everything else should be ordered.

Right now, the walk over referenced tables stops as soon as it meets a reference to a table already in aCircularRefTableKeys. It does this without moving anything. When bFoundTableToMove stays false, the code takes whatever the htTables enumerator yields first and marks it circular. Hashtable order is arbitrary, so that table may sit outside the cycle, for example ORDERITEM. The cycle itself can then stay unbroken until more innocent tables are taken out.

I'll change two things. A reference to an already-circular table is removed from refTableKeys, and the same table is checked again instead of ending the walk, so it can be moved once its other references are gone. When nothing can move, I mark tblKey, the table the walk ended on, rather than the first entry in htTables. Following references from table to table should end inside a cycle, so this picks a real cycle member without separate cycle detection. Removing entries from refTableKeys changes that stored reference list. That is probably fine, because circular references should stop blocking anyway, but it still needs a look. The test should check that exactly one table is circular and that ORDERITEM comes last in the ordered keys.